Three sprite-loading lines in SelectMenuItemBff end with a doubled semicolon, which leaves a stray empty statement after each assignment. It compiles, but it looks like a typo, can trip analyzers or style checks, and makes readers wonder whether something is missing. These lines should end cleanly with a single semicolon, with no change in behavior.

In SelectMenuItemBff there are three loops that assign sprites to the Image on each button's second child, using Resources.Load<Sprite> with a path under "Sprites/butoane elemente/BFF/". One loop runs over all 12 buttons for the selected menu. The other two fill the combined earrings view: the first six buttons from ItemNames[9] with i + 1, and buttons 6 to 11 from ItemNames[10] with i - 5, so they show numbers 1 to 6. Each of these assignments ends in "; ;". The second semicolon is an empty statement, so it has no effect at runtime, but it reads like a leftover edit and compilers or linters may warn about a possible mistaken empty statement.

The fix is to drop the extra semicolon on each of the three lines and leave everything else alone. That means the same index math, the same ItemNames indices and the same resource paths. I won't restructure the loops or pull out the repeated GetChild chain, because this should be a pure cleanup that is easy to review. There is nothing to test in behavior terms. What matters is that the file compiles and the buttons still show the same sprites, including the earrings view mapping to suffixes 1 through 6 for both halves.